When a pawn is frozen back past a corner of the path in multiplayer, its next moves keep the direction of the segment it was sent back from. The pawn slides along the wrong axis and ends up on the wrong tile. After a backward step, forward movement should follow the path again, for both the yellow and the red pawn.

Jump moves along one axis only, keeping the other coordinate. It uses the changeDir flags, and only the direction triggers on tiles set those flags. BackJump moves the pawn back onto an earlier tile and leaves the flags as they were. When the step back crosses a corner, the flags still describe the segment after the corner. Usually the next trigger hides this, but on tiles behind a corner nothing sets the direction again, so the pawn walks off the path. My fix is for BackJump in both player move scripts to work out the direction itself, from the current tile to tiles[tilesCurrentIndex + 1], setting each of the four flags by comparing positions. I also update the Jump summary to say that BackJump can set the direction too.

The alternative is to tag more tiles with triggers, but that depends on how the board is laid out and is easy to break. The test plays "Multi" and untags every tile that repeats the previous tile's tag, so only the corner tiles keep a direction. It then rolls 5, 5, 2 for one pawn, with the other pawn rolling 1, and expects Tile12, once for the yellow tap and once for the red tap. One edge still needs a look: reading tilesCurrentIndex + 1 assumes a back jump never lands on the last tile.